Setting only the width or only the height of an object's included image dimensions on a dictionary that already has an "IncludedImageDimensions" array throws away the other value. Existing dimensions loaded from a document should be kept, so updating one side leaves the other intact.

Both the width and height setters keep a cached `this.dimensions` array. When the cache is null, they create a fresh two-element array and write it back to `this.Dictionary["IncludedImageDimensions"]`. That is fine for a new object. On an object backed by an existing dictionary, though, the cache starts out null. Assigning one dimension then builds an empty array, sets only its own slot, and overwrites the stored entry, which loses the other stored value. The comment about setting one before the other creating the array probably assumed a blank object.

In both setters, when the cache is null, I first try the dictionary entry cast with `as PdfArray`, and only create a new array if that also comes back null. A missing entry, or one of another type, still falls back to a fresh array. An existing array shorter than two elements would still fail on indexing, and that case needs a separate look.

Tests should load a dictionary holding a two-value array, set only the width and check that the height survives, then do the reverse. A third test should confirm that a blank object still gets a new array.